The logging helpers in the InsMan.Cmn namespace that record the start and end of downloads and extractions spell out their parameter types as Cmn.ProductShape and Cmn.DataShape, even though the code already sits inside that namespace. The prefix is redundant noise, is inconsistent with how types are normally referenced within the namespace, and makes the signatures harder to read. Please tidy these signatures so they use the plain type names, with no change in behaviour.

DownloadStart, DownloadEnd, ExtractStart and ExtractEnd each take a product shape, a data shape and a version string, and the two End methods also take a time string. Each one assigns these onto the shared data object, for example data.ProductShape and data.DataShape. The parameter types are written as Cmn.ProductShape and Cmn.DataShape. Because the enclosing namespace is InsMan.Cmn, the unqualified names ProductShape and DataShape resolve to the same types, so the prefix adds nothing. I will drop it in all four signatures and leave the method bodies and the documentation comments alone. This is purely cosmetic, so callers and compiled behaviour stay as they are.

The one risk is an ambiguity. If this file has a using directive, or a nested type, that brings in a different ProductShape or DataShape, the short name could bind to the wrong type or fail to compile. I need to check the usings at the top of the file before dropping the prefix. No other files are part of the same cleanup, so only this file needs the substitution. No new test is needed beyond a clean build. If there are existing tests for these logging calls, they should still pass unchanged, and that confirms the overloads resolve to the same types.